In the flash-card loading method, OnLoad, some local variables have misleading or inconsistent names. A method-local is named with a field-style leading underscore, and the task that fetches the download record is named as if it loaded a flash card. That is easily confused with the neighbouring flashCardsTask. The names should say what each variable actually holds, so the code is easier to read and review.

OnLoad starts several tasks and awaits them all with Task.WhenAll. One of these tasks calls _flashCardRepository.GetDownloadRecord(deck.ChapterId) and stores the result in a captured local named _downloadRecord. The underscore prefix in this class marks fields like _flashCards and _words, so the local looks like instance state when it is not. That task is also called flashCardTask, which differs from flashCardsTask by a single letter even though it loads something else. The afterwards check that falls back to _flashCardServer.GetDeck reads the local too, which makes the confusion worse. I'm renaming them to downloadRecord and downloadRecordTask. Renaming is enough; there is no need to restructure the tasks or return values from them.

The rename must reach every use: the assignment inside the lambda, the Task.WhenAll argument list, and the condition that checks for null and for FlashCards == false. Behaviour has to stay identical, including the exception capture and the fallback condition. No new test is needed. The existing load paths, both the local record and the server fallback, should still pass, and the build itself confirms that no stale reference remains. Similar unclear names in other parts of the codebase, such as the iD parameter, a vocabularyResponse variable that actually holds a listening response, and the num/text locals, get the same treatment alongside this.